Two local variables in the world view's drawing code have names that mislead the reader. In the tree-stand case, the colour passed to the leaf spheres is called "green" even though its value comes from Dimmed(90, 70, 110) and it is used as the foliage tint. In the walker-placement loop, the point sampled along a route is called "spoken", which says nothing about what it holds. Both should read as what they are, with rendering left exactly as it is.

In the tree-stand branch, a local holds Dimmed(90, 70, 110) and is passed to Art.Foliage for each of the sixteen tree-crown spheres. Its name, "green", describes a hue rather than a role, and the arguments don't obviously support it. Calling it "foliage" matches the function it feeds, so the call reads as what it does. Further down, in the loop that places people along routes, route.PointAt(dist, out var tangent) returns a position. That position is nudged sideways by a cross product of up and the normalized pace, scaled by sway, and then snapped to the ground with Land.OnGround. The name "spoken" is unclear, and a reader has to trace its uses to learn it is a point on the route. "point" says that directly.

I'm keeping this to a rename only. I won't restructure the sway logic or fold the offset into a helper, because that would mix behaviour risk into what is purely a readability fix. I need to check that the new names don't clash with other locals in the same scopes. "point" in particular could collide with a name already declared in the enclosing method or a case block that shares scope, so the compiler will tell me. All three uses of the route point have to change together: the declaration, the compound add, and the OnGround argument.

Nothing observable should change. The game should build, and the tree stands and walkers should look and move as before. No new test is needed beyond confirming it compiles.